Expanding a product row into its sizes fails every time: an ArgumentOutOfRangeException is thrown before the new row gets its cache and order. Expansion should instead attach the product's size list at the last dimension's position. Separately, setting the display dimension should go through the normal property path.

In the expansion code, `caches` is a freshly created empty list, and the code calls `caches.RemoveAt(1)` on it. That always throws, so `SetRowCache` and `SetRowOrder` are never reached. The comment there already admits this. Removing a non-existent element makes no sense here. What the later code probably expects is one entry per dimension after the first, with the size list from `GetSizeListbyPtypeid` in the last slot. So I pad with `Dimension - 2` empty `ArrayList`s and then append `ptypesizeids`. That puts the size list at index `Dimension - 2`. When `Dimension` is 2 or less, the loop does nothing and the size list ends up at index 0. I still need to check that `SetRowCache` and `SetRowOrder` index `caches` this way and can cope with empty entries.

In the display-dimension setter, the code writes straight to the `displayDimension` field. I route it through the `DisplayDimension` property so that whatever the property does on assignment also runs here. The unchecked cast for negative values stays as it is. I should confirm the property accepts the wrapped value. A test should run expansion for a product that has sizes and check that no exception occurs, that `caches` has the expected length, and that the size list sits in its last entry.